The public student enrolment flow breaks when the site runs on Mono. The birth and entry date boxes come back empty, so a returning student cannot see or keep their dates. Finishing a renewal sends the student to a thank-you page with a hyphen in its name that the server cannot serve. A brand-new registration saves the student and queues their NIP email, but the browser then stays on the form with no confirmation. Each path should show its saved dates and end on a working thank-you page.

The enrolment page sets txtFechaIngreso and txtFechaNacimiento to TextBoxMode.Date in two places: on first load, and in the update path. In the update path the code switches them to SingleLine, writes the stored dates as yyyy-MM-dd, and then switches them back to Date. On Mono the TextBox renders no value in Date mode, so the dates the code just loaded never reach the browser. I'll drop both switches to Date and leave the boxes as plain text in aaaa-mm-dd form. I'll put a short comment at each spot so nobody puts the date mode back. The loss is the browser's date picker, but working values matter more, and yyyy-MM-dd is already the format the code writes and reads.

The finish step redirects to "~/Inscripciones/Agradecimiento-Finalizacion.aspx". The target page is probably named with an underscore, so I'll fix the path to Agradecimiento_Finalizacion.aspx; I still need to check that this page exists. The new-student method builds and queues the welcome mail with the NIP and the club code, and then does nothing more, so the user is left on the form. I'll add a redirect to "~/Inscripciones/Agradecimiento.aspx" at the end of that method, after the mail is queued.

A test should register a new student through the menu with a club code and post the form with text dates. It should then check that the final URL ends in /Inscripciones/Agradecimiento.aspx, that the student is saved with the generated NIP and enrolled in the club's plan, and that the queued mail in the WatchDog database contains "Tu NIP es:" plus the NIP and the club code. A follow-up test should update the same student and confirm the dates round-trip.